Several problems show up in the scour risk form. When depth and velocity are resampled from a loaded hydraulic risk file, the two samples do not come from matching file rows, so their pairing is lost. A failed simulation is not reported, and the form goes on to show stale or partial results. Pressing Solve during a run can fail. The histogram may repaint while a run is still writing data. Loading the wrong file gives no warning, while cancelling the file dialog does. A font in the histogram drawing is never released. All of these should be fixed.

When IsDataFromFile is set, the worker calls GetSamplesFromFile twice, once for "depth" and once for "velocity". If HydRiskFileData.Count differs from SimulationNum, each call builds its own unseeded Random and picks rows on its own. So depth sample i and velocity sample i probably come from different file rows, which breaks the depth–velocity pairing the file was meant to keep. I want both calls to draw the same row sequence. The plan is to take one seed per run from Environment.TickCount, store it in a FileSampleSeed property, and build each Random from it. That keeps the two calls as they are, so the resampling logic doesn't need restructuring. Each run still gets fresh rows. A test should check that, for a file whose row count differs from SimulationNum, DepthSample[i] and VelocitySample[i] come from the same row for every i.

scourRiskBW_RunWorkerCompleted never looks at e.Error. It goes straight on to sort Data and update the display, even if the worker threw partway through. I'll check e.Error first. If it is set, I reset Data to a new SRData, hide saveResultBtn, invalidate the panel so the old histogram clears, show the message, and return. Along the same lines, solveBtn_Click can be pressed during a run, and calling RunWorkerAsync on a busy worker throws. An early return on scourRiskBW.IsBusy handles that. That check sits before the combo values are read into _EU and the others, so a running simulation's settings aren't overwritten mid-run.

The Paint handler reads Data, which the worker fills on another thread. Any Invalidate during a run could draw from a half-filled collection. Skipping the draw while the worker is busy avoids that. The completed handler already invalidates, so the finished histogram still appears afterward.

In the file-loading click handler, the "not loading correct file" message is attached to the outer condition, not the file-validation check. So it appears in the wrong case, probably when the dialog is dismissed, and a truly wrong file gets no feedback. I'll move that else so it pairs with the validity check inside. Finally, the histogram drawing creates headerFont but disposes only pen, drawFont and blackBrush, so I'll dispose headerFont there too. Tests should cover that loading an invalid file shows the message and cancelling shows nothing, and that a worker exception leaves the form with empty results and the save button hidden.